In the gun's aiming code, the angle toward the mouse is converted from radians to degrees with a bare literal, 57.29578, and a comment is needed just to say what it means. Use Unity's named conversion so the intent is obvious and aiming behaviour stays the same.

In the aiming update, both the mouse branch (taken when Input.GetJoystickNames() is empty) and the gamepad branch compute rotation_z the same way. They take the normalized vector from the gun to the mouse world position, call Mathf.Atan2(roto.y, roto.x), and multiply by 57.29578f. A reader has to recognise that number as 180/π, and the comment above the mouse branch exists partly to explain it. Mathf.Rad2Deg is the same conversion under a name that documents itself. Its value is the same float as the literal, so the angles do not change.

I'll swap both occurrences so the two branches don't drift apart, and trim the comment to just say the gun aims at the mouse when no gamepad is listed. I'll leave alone how rotation_z is later used for the head and how the gamepad path behaves. Any test only needs to confirm that aiming at a known mouse offset still gives the same Z angle in degrees.